When a player switches a deck to auto-deck on the deck editing screen, the server builds and stores a deck from the player's cards, but the test only checks the flag and the hidden clear button. Cover the deck the screen actually shows: it should hold what the server built, capped at the deck size. The test should also leave the stored deck as it found it.

At present the auto-deck test toggles auto-optimize and waits for the stored deck's "autodeck" field to become 1 with no popup open. It then checks that CurrentDeck.AutoDeck is true and that ClearDeckButton is hidden. Nothing checks the cards in the editor, so the screen could go on showing the old list after the server rebuilds the deck, and the test would still pass. I want two checks. First, the DeckScroller's unfiltered count should equal the smaller of MaxDeckCards and the number of cards in the inventory, which covers a player who owns fewer cards than a full deck. Second, the sorted unit indices from GetAllCardsData should match the units stored for the deck on the server.

Toggling auto-deck on and off rewrites the stored deck, so later tests could see different contents. I capture the stored units with Units(StoredDeck(deckId)) before going to the edit screen, and I restore them just before returning home. Restore probably needs to be written or checked in this fixture. I compare sorted lists so that card order on the screen does not matter.